The till's tests do not cover taxes or the customer information window. A quotation whose line carries VAT comes into a till sale, but nobody checks that its taxes arrive and are written on the sale. A credit sale is only tested on a product without tax. Clicking the customer's name should show their credit limit and what is left after the sale, and closing that window with Esc must give the till back its input. I want the till tests to cover these cases so that any regression in them shows up.

The till tests touch neither feature. The credit test sells a plain product on PPD with two fortnightly instalments. It checks the sale header, the payment calendar of 75.00 each, the Saldos rows and a Disponible of 4850, the last two read straight from DSInformacionGeneralCliente. The quotation test writes a quotation of two lines with no taxes and checks the grid, the total of 150.00 and the lines on VentasD, but no taxes. In this state a missing tax or a wrong balance on screen would not fail any test.

The supporting code points to real problems. ucCaja looks for a table named "ImpuestosIRT" when it attaches quotation taxes to grid rows, so taxes probably never reach the sale; I am renaming it to "ImpuestosRT". ucConsultaInformacion subtracts "Total Cobrado" of a "Saldo" table from the limit and reads a "RegimenFiscal" column. I am switching it to the "Disponible" table and column and to "RegimenFiscalDescripcion". frmInformacionCliente only hides on Esc. Under Mono the window beneath a modal dialog gets input back only when the dialog closes, so I am making it hide and then close. Separately, the quotation tax base becomes price times quantity rather than the unit price.

For the quotation test I am adding one CotizacionesDImpuestos row on the first line, ordered by IdCotizacionD with LIMIT 1. It is transferred VAT, clave 002, at 16, with base 30 and importe 4.1379. The base 30 is that line's amount, 2 at 15.00, which agrees with the new per-line base. The 4.1379 is the VAT inside 30 at 16%. Once the sale is brought in, I am asserting total and taxes together as "150.00 4.1379", so a tax that does not arrive fails beside the total. After payment, one VentasDImpuestos row joined to its VentasD must give product a, 002, 0.16 and 4.1379. That pins down that the 16 on the quotation is stored as a rate of 0.16, and that only the first product carries tax.

For the credit sale I want the first product to carry 16% VAT in its price. Editing the shared fixture would change every other test, so I am passing a second lambda to the helper that inserts an AVI014COMDI row with TipoDeImpuesto 'T' at 16 for each AVI014PLP list, for the product's purchase. I expect the helper hands it that product, but that still needs a look. The VAT is inside the price, so the till should still show 150.00. I am asserting that, and also that the PPD Pagos row carries 150, so credit and calendar match what the till shows and not a figure with VAT added again.

Then comes the screen. I type the customer again into tbCliente and invoke the protected OnClick of tbClienteNombre through reflection. Label-like text boxes have no PerformClick, and the till presumably opens frmInformacionCliente from that event. Within CuandoAbra I read tbNombre, tbLimiteDeCredito and tbDisponible, then send Esc. The expected text is "CLIENTE A CREDITO $5,000.00 $4,850.00", which matches the 4850 already read from the data set. The old formula would probably show something else here.

Finally, asserting uc.FindForm().Enabled after Esc pins down the Mono hand-back: if the dialog only hid, the till would stay disabled. I am also updating both summaries to describe the VAT, the on-screen limit and the taxes carried from the quotation.